In the tab control's icon-position method, the local variable holding the X offset is called `width`, yet it holds `m_XOffsetNormal` or `m_XOffsetSelected`. That misleads readers, especially right next to `GetTabWidth`. Rename it so the name says what it holds, with no change in behavior.

The method sets up a 16 by 16 rectangle and loads a local from `m_XOffsetNormal`, or from `m_XOffsetSelected` when `index` equals `SelectedIndex`. It then offsets the rectangle by `GetTabWidth(index)` plus that local, and by 2 vertically. The comment says the offset is negative, for example -14 for the normal case, which puts the icon near the tab's right edge. Naming this local `width` makes the expression read as width plus width. That is wrong and invites mistakes when someone later changes the placement.

I will rename the local to `offset`, matching the fields it copies from and the comment's wording. It is only a local rename inside one method, so nothing outside needs to change and the computed rectangle stays identical. Any existing test of icon placement, selected or not, should still pass unchanged. No new test is needed beyond confirming that the positions stay the same.